Asking for the object list of timetables, security timetables, localities, special day calendars or scheduled tasks goes to the wrong handler and never reaches the repositories that own those tables. These requests should be served from their repositories so clients get correct lists, loads and deletes.

Today `GetObjectManipulator` sends only the Dom and UL operator and operator-group types, plus Domain and General, to `m_DomObjectManipulator`. Every other type falls through to the UniLock manipulator. Timetables, security timetables, localities, special day calendars and scheduled tasks have tables that only a repository reads, so routing them through the UniLock path probably leaves them unserved. I list them as explicit cases rather than changing the fall-through, because the default must keep sending any enum value added later to the UniLock manipulator. I also extend the summary so the rule stays readable.

The enum has aliases: `WirelessGateway` equals `Lokalitet` and `SpecialDaysCalendar` equals `SpecialdagsKalender`. So these case labels also catch the Danish names. I still need to confirm that none of the new labels collides with an existing case value, which would be a compile error, and that `Timetable` probably aliases `Tidstabel`. The data layer's type categorisation leaves these types uncategorized, so the domain manipulator has to hand them to `ITimetableRepository` or `IGatewayRepository`, and that path needs a check. A test should show that `GetOidDictionary` for `Tidstabel` opens one timetable-repository context and no gateway context, and that `Lokalitet` then opens exactly one gateway context.